When the long-press popup menu opens near the right edge of the screen, its frame is pulled back inside the parent width, but the menu rows still draw from the old position. They spill past the right edge and partly disappear. All rows should stay on screen.

In the popup menu layout, a local l holds the requested left position. If l plus the menu width Y plus twice the first item's PaddingX goes past Parent.Width, the code moves Left back so the menu fits. The old comment even admits the fault: the stored Left changes, but the rows are still laid out from l. So the frame moves and the items don't, and each row's Left stays too far right. The fix is to set l from Left once that check is done, so the rows follow the adjusted position. That keeps it to one line and doesn't fork the row placement, the same way t is already read from Top. The menu still assumes Items has at least one row, which I'm not changing.

In the test for holding on "a.txt", I'll take the first popup item and assert that its Left plus Width plus twice PaddingX is no more than the window width. That pins down the actual row position, not just the menu frame.